The transition-rule settings control is hard to read because nearly every call carries a cast it doesn't need. The control is cast to Control and IWin32Window, recipients to object, plain nulls to a type, and the minute values to Decimal. The noise hides the actual logic in the validation, recipient-list and dialog handlers, and makes future edits and reviews slower. Please strip these redundant casts out of the control so the code reads naturally. The control must behave exactly as before: the same messages, dialogs, owners, list contents and numeric values.

The control is a WinForms user control that validates rule settings, loads state into its widgets, and manages a checked list of email recipients through several dialogs. Throughout, the code upcasts values that the compiler would convert anyway. It casts `this` and text boxes or buttons to Control for `Dialogs.ShowMessage`. It casts `this` or `this.FindForm()` to IWin32Window for `ShowDialog`. It casts a Recipient to object for `lstEmailRecipients.Items.Add` and `Remove`. It writes `(Control) null` and `(SiteDefinition) null` as arguments, and casts the result of `ConvertTimeSpanToMinutes` to Decimal before assigning it to the numeric up-down `Value`. None of these casts change meaning. They are noise, and that is the whole problem.

Most removals are plain implicit reference conversions. The control derives from Control, so it already is a Control and an IWin32Window. `FindForm()` returns a Form, which is also an IWin32Window. A Recipient converts to object implicitly. I rely on each of these. The call sites for `ShowMessage`, `ShowDialog`, `Items.Add` and `Items.Remove` compile to the same overloads without the casts.

The casts I have to think about are the ones that might steer overload resolution. For `ConfigureEmailSettings(null)` in the constructor, I still need to check whether `ConfigureEmailSettings` has more than one overload taking a single reference-type parameter. If it does, a bare null becomes ambiguous and the cast has to stay.

The same concern applies to `Dialogs.ShowMessage` with a bare null in the third position. There are five- and six-argument forms in use, and I need to look at its overload set. I have to confirm no other overload with the same arity accepts a different reference type there. `Items.Add(recipient, bool)` on a checked list box should still bind to the bool overload rather than the CheckState one, because the second argument is `emailRecipient.Enabled`, which is probably a bool.

The Decimal cast is the one real type question. Dropping it only compiles if `ConvertTimeSpanToMinutes` returns an integral type, which converts to decimal implicitly. If it returned double or float, there is no implicit conversion and the build would fail. So I need to check that method's return type. If it is a floating type, I either keep the cast or leave that line alone rather than change what gets rounded. I won't touch the surrounding logic: the event suppression around loading recipients, the null checks on HistoryLogAction and TrayAction, and the selection reset after adds and removes all stay as they are.

Nothing outside this file should need to change, since only call-site syntax moves and no signatures change. I would rather do this by hand, cast by cast, than strip every cast in the file mechanically. A blanket pass could silently pick a different overload somewhere.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a quick manual or UI-level test should confirm a few behaviours. The CSV and email validation messages still anchor to the filename box and the empty-list button. The server settings, add-recipient and notify-action dialogs still open owned by the right window. Adding a recipient selects it, and deleting one resets the selection to the first item. The two trigger numerics show the same minute values as before for a loaded state.